In the right-click menu for the document text, Copy does not really copy. Selecting text, choosing Copy and then Paste into a focused index field inserts whatever was on the system clipboard before, not the selected text. Copy and Paste should work together, so a value picked from the text lands in the field.

Right now cCopy_Click only stores richTextBox1.SelectedText in the private _sText field. cPaste_Click ignores that field. It walks panelLeft.Controls, finds the focused one and sets its Text from Clipboard.GetText(), then clears _sText. The comment there even says the paste does not use the stored text. So the two menu items never connect. I could make Paste read _sText, but then Paste would stop taking text copied from other applications. Having Copy call richTextBox1.Copy() puts the selection on the system clipboard, and the existing Paste path then works without change. _sText no longer gets a value from Copy, so its other uses probably need a look. The comment in cPaste_Click should now say that cCopy feeds the clipboard.

The test should set known text in richTextBox1 and select a substring. It then clicks cCopy, focuses the Number field after clearing it, and clicks cPaste. It should assert that Number holds exactly the selected substring, trimmed.